The test harness only builds scenes for a handful of hand-made Egypt levels, so tests run against a cut-down game and have to override pack sizes and level lists. Every level listed in LevelDatabase.json should get a playable scene, so the tests exercise the game's real pack and level counts.

Today the level scenes cover only a few hand-written layouts such as Egypt_01 and Egypt_02. Tests that touch pack structure temporarily rewrite BuildParameters (levelsPerPack, challengeLevelsPerPack, starsToUnlockPack) or a pack's level list to fit. That is why the Egypt congratulations screen in ServicesTests expects "You finished all 6 levels!". I want every level the database lists to get a scene, built from one of a few layouts chosen by the level's number in its pack. Then the real database and default parameters drive the menus, with no overrides.

Once that is in place, the text under UI Root/CongratulationsLevels/Levels reports the real count, so the expectation becomes "You finished all 40 levels!". The other assertions in this test should hold as before: the scene is CongratulationsLevels, displayCongratLevels for Egypt is 1, the Egypt challenge pack is active and the Aztec one is not, and the fireworkLaunch sound plays. The same move breaks other tests that assume the small layout. Star totals in the menu tests, the challenge level's position (now Level_21), the lite-edition progression, and star counts from the new star placements all need updating. Any test that still overrides these parameters should lose the override.